When a finding is opened on a machine whose regional settings use a comma as the decimal separator (German, for example), the numbers saved in it are misread. Equation coefficients, condition Min/Max bounds and condition start/end dates can come back wrong or fail to parse. Reading a finding back must give the same values it was saved with, whatever culture the user runs.

When a finding is read back from its worksheet, the values are converted with Convert.ToDouble and Convert.ToDateTime without a format provider. This covers Condition.Min, Condition.Max, Condition.StartDate and Condition.EndDate in the child-item parsing, and Coefficient in the equation parsing. Both calls follow the current thread culture. If obj comes back as a string such as "1.5", then under de-DE the dot is taken as a group separator, not a decimal point, so the value comes out wrong or the conversion throws. Dates in a culture-specific order fail in the same way.

I'll pass CultureInfo.InvariantCulture to each of these conversions, so parsing no longer depends on the user's locale. That is the smallest fix and matches how a stored format should be read. It only works if the write side (ToExcelWorksheet) produces invariant text, or native numbers, which the provider leaves alone. That still needs a look. A test should set the thread culture to de-DE, write an equation with 1.5 and -0.25, read it back through FromExcelWorksheet, check the coefficients exactly, and restore the original culture afterwards.